Run modifiers that give monsters extra pips on their faces have no good place to live. A face carries only its printed value, so a bonus cannot be kept apart from it. Enemies built from a monster definition under a run's bonuses should have stronger faces, while the base value stays intact and saved face data keeps its shape.

Today a Face record holds its Value, its Effects, SummonId and SummonCount, and nothing else about how strong it is. Enemy.FromDefinition has to take a faceBonus from the run and put it on every face. I could fold it into Value with a `with` expression, but then the printed value and the run's boost blur together, and anything that shows or compares the base value would be wrong. So I keep them apart: an init-only Bonus, which defaults to zero, and a computed Strength that returns Value + Bonus. Strength gets [JsonIgnore] so serialization stays Value-centric. The `with` copy in FromDefinition adds faceBonus to any existing Bonus instead of overwriting it. I am also fixing the summary so it says Effects replace the action a face's kind gives, since "extra effects" was misleading.

Combat code that reads Value to deal damage or shield probably needs to switch to Strength. I still need to look through the other call sites. A test should check that an enemy made with faceBonus hits for Value plus that bonus and that its face's Value does not change.